In the BaseMaterial constructor, the local collection of document materials is named `Materials`, with a capital M. That looks like a type or property rather than a local variable. Local names across the export-to-Revit code should follow the usual lower camelCase convention. This keeps the code readable and consistent, and behaviour must not change.

The constructor gathers every Material in the document with a FilteredElementCollector. It stores the result in a local called `Materials`, then loops over it to find one whose Name equals the given name. The capital letter is the only problem. It breaks C# naming for locals and makes the line read as if it touched a member or a type. This is part of a wider naming tidy-up in the same codebase: in other places, unclear locals such as `existElement`, `elem`, `section_i` and `lp` are getting descriptive names.

I am renaming the variable to `materials` and changing its single use in the foreach header. Nothing else in the method refers to it, so no other lines need touching. I am not restructuring the lookup into LINQ or sharing it with the similar lookup elsewhere, because that would go beyond a rename. The compiler checks the change. Existing tests that look up a material by name should still pass, including the exact, case-sensitive match.